When a percent is typed into the task list's Percent cell, values outside 0 to 100 are not held to that range. Typing 150 should complete the task, just as 100 does, and store 100. Typing -5 should store 0. Out-of-range progress should never end up saved on a task.

A value typed into the Percent column of treeList1 during in-place editing probably goes straight into the task's Percent without being clamped. That lets a task carry progress above 100 or below 0. It also means 150 probably does not mark the task Checked the way 100 does. The cell commit path still needs a look to confirm this. I want to clamp the typed value to 0–100 where the list writes it back. Doing it there, rather than only in a cell validator that rejects the entry, keeps 150 acting like 100, and reaching 100 then completes the task.

The test turns on InPlaceEditing, focuses the Percent column, and types through ShowEditor, ActiveEditor.EditValue and CloseEditor. It types "150" and then "-5" into the same task. It asserts that 150 leaves the task Checked with Percent 100, and that -5 then gives 0. Going from 150 down to -5 also checks that the lower bound holds on a task that has just been completed.